In CController, the two mouse-input branches name their ray variable "rey", which looks like a typo and makes the raycast code harder to read and search. Other files in the project also have unclear local names. The code should use clear names, with input behaviour left exactly as it is.

In CController, both the GetMouseButtonDown(0) branch and the held GetMouseButton(0) branch build a Ray from UICameraBase.ScreenPointToRay(Input.mousePosition) and store it in a local called "rey". They then pass rey.origin and rey.direction to Physics.Raycast and switch on hit.collider.name. The misspelling does no harm at runtime, but it reads like a mistake and anyone grepping for "ray" misses it. I am renaming it to "ray" in both blocks. That matches Unity's own type name and what readers expect.

Each local is scoped to its own if-block, so the two can share the name without a clash. I need to be sure no other "ray" is declared in those scopes, and the compiler will catch it if one is. I will rename in place and not merge the two blocks into one helper, so this stays a pure rename. The same naming cleanup is going into other files at the same time. A compile plus a quick click test on the UI colliders should show the tap and hold behaviour is unchanged.